Every place that raises a GUI event has to cast the GUI environment to StateMachineEnvironment before it can call AppendEvent. This happens in the user-source screen's buttons, the slave-mode exit button and the master slave-loading logic. The casts are noisy and fail only at runtime if the environment is some other type. Callers should be able to append events directly through the GUI environment reference.

Right now each handler, including fluidButtonCancel_Click, fluidButtonTopaz_Click and fluidButtonLocal_Click, writes ((StateMachineEnvironment)context.GUI).AppendEvent(...). The master slave-loading code does the same with guiEnv. The cast exists because the declared type of context.GUI and guiEnv probably does not expose AppendEvent. The real fix belongs in that declared type, either an interface or a base class. I will check which type it is and give it AppendEvent, or retype the field as StateMachineEnvironment. After that every call site can drop the cast.

Adding a checked "as" cast with a null guard at each site would only spread the problem. Moving the member to the declared type gets rid of the cast everywhere and makes a mismatch a compile error. The behaviour must not change. The Topaz path still sets LastError and LastErrorTitle and appends IFCEvents.DatabaseError before returning. It records UserSource and WasUpdated only after the users load. In the master code, GUIEvents.Acknowledge is still appended before MasterGUIEvents.SlavesLoaded. Any other implementers of the GUI environment type also have to provide AppendEvent. A test should confirm that each button queues the expected event and that the database-error path leaves UserSource unchanged.